In Ship, the lazily cached construction-equals-rebuild check and InitializeToMax use meaningless local names. There are tempList through tempList4, flag, and suffixed copies like resourceStorage2 and partCrew3. InitializeToMax sorts components into four buckets, fills resources, and runs a repeat-until-stable crew assignment pass. With these names it is hard to tell which list holds what, and what the loop condition means. I want these locals renamed so the code explains itself. Behaviour must stay exactly the same, since crew assignment and resource filling are sensitive to ordering.

In InitializeToMax, the method first updates PathContiguity. It then allocates four TempLists and walks every part's components. Each component goes into the first list whose type it matches: ResourceStorage, TypedResourceGrid, FlexResourceGrid or PartCrew. If fillResources is set, it calls InitializeToMax on every storage and grid whose Ship is this ship. If teleportCrew is set, it drops crews that belong to another ship or whose IsPrerequisiteBeforeCrewingMet is false. Next it loops AssignInitialCrew over the remaining crews until a pass returns false for all of them. Only then does it call TeleportAssignedCrew on each. The cached constructionEqualsRebuild getter stores the result of _ConstructionEqualsRebuild in a nullable field on first use.

The problem is purely naming. tempList through tempList4 say nothing about their contents, so a reader has to scroll back to the Alloc calls to learn that tempList3 holds flex grids. The do/while condition reads "while (flag)", which hides that it means "some crew was assigned this pass". The numbered loop variables exist only to avoid clashing with the pattern-match locals (resourceStorage, typedResourceGrid, flexResourceGrid, partCrew) in the sorting block.

I'll name the lists storages, typedGrids, flexGrids and partCrews, with singular loop variables storage, typedGrid and flexGrid. The loop flag becomes assignedAny, and the cached bool becomes equalsRebuild. I could restructure instead, for example replacing the if/else cascade with a switch on type or merging the three fill loops. I'm choosing not to. The cascade's first-match order determines which list a component lands in if it implements several types. Keeping the edit to renames means there is nothing behavioural to review.

The one scoping detail to check is reusing partCrew as the loop variable in both crew loops. The pattern-match local partCrew is declared inside the foreach over components, so its scope ends before the teleportCrew block. The two later foreach loops are siblings, so each can declare its own partCrew. C# allows all three. The storage and grid loop variables get names distinct from the pattern locals anyway, so no shadowing arises there. The RemoveAll lambda parameter pc stays as is.

One expression needs care: "assignedAny = (partCrew.AssignInitialCrew() || assignedAny)". The call must stay on the left of the ||. Swapping the operands would short-circuit and skip assignment for every crew after the first success in a pass. That would change the order in which crews get filled. I'm keeping the operand order exactly and only changing the identifier. Nothing outside this method refers to these locals, so no other file needs edits. The existing comments about ship filtering and repeated assignment stay where they are.

Since this is a rename, a test should pin down the behaviour that is easiest to break by accident. Take a ship where one part's crew prerequisite becomes met only after another part is crewed. After InitializeToMax with teleportCrew, both should end up crewed and teleported. Another case is a ship holding components that report a different Ship; those must stay untouched after filling. A further check: with fillResources false, storages and grids keep their prior amounts. Also, the construction-equals-rebuild accessor should return the same value on repeated calls.